The cut, paste and the two selection-script commands on this doctor form in jalmeDor.Pacs.Opr.Doctor.Gui must keep working on the report editor. The form refers to ctlRichTextBox by its bare name, and that name no longer points clearly at one class now that the rich text controls are being brought together under jalmeDor.Base.Control. The form should build cleanly and act on the focused jalmeDor.Base.Control.ctlRichTextBox. When no rich text box has focus, or a call fails, the command should quietly do nothing, as it does today.

Each handler reads this.ActiveControl, tests it with "is ctlRichTextBox", casts it and calls Cut, Paste or m_mthSetSelectionScript with 0 or 1. A bare try/catch wraps each call, so any failure is swallowed and the text stays as it was. The unqualified name is the weak point. Elsewhere ctlRichTextBox_DS now derives from jalmeDor.Base.Control.ctlRichTextBox instead of plain RichTextBox, and two files drop their using jalmeDor.Pub.Control. More than one ctlRichTextBox type is probably visible through this file's imports. That either gives an ambiguous-name error at compile time or binds to the wrong class, and then the "is" test quietly fails for the real editor control.

I will write the full name jalmeDor.Base.Control.ctlRichTextBox in both the type test and the cast, in all four handlers. I will not touch the using directives here. Other types in this namespace have the same problem (ProgressBar is being qualified as jalmeDor.Opd.Base.Gui.ProgressBar in a sibling file), and removing a using could break something else in this file. Fully qualifying only the affected references keeps the change local and leaves no doubt about which class is meant.

The behaviour I must keep is the no-op path. With no rich text box focused, or with a focused box of some other type, nothing happens and no exception escapes. Because ctlRichTextBox_DS now derives from the base class, it passes the type test too, which is what we want. A test should focus a jalmeDor.Base.Control.ctlRichTextBox and a ctlRichTextBox_DS, run each of the four commands, and check the effect. It should also check that the commands do nothing when a plain TextBox has focus.